The login password is still put into request URLs. The achievements query in this class sends it that way, as does every other call that sends the user and password. It should travel in the request body instead, and a retry after a connection error must still work. The achievement list also lacks entries for the WM-Quiz stage medals.

Init_Check_Achievements builds "get_stat_achievements" by appending "&pass=" plus quiz_main.input_pass to the URL. So the password ends up in the URL, and in www_last_data when a request fails. network.Send is gaining an optional WWWForm argument, and network.Pass puts the password into a form field, stripping spaces the way Send strips them from URLs. Here I drop the pass parameter from the URL and pass network.Pass(quiz_main.input_pass) as the third argument. The same edit is needed at every call site that sends a password: login, register, set_lang, friends, profile, marketing, and SingleModus status. The retry in Update_WWW_Error has to resend www_last_form. Otherwise a retried request would arrive without a password.

I am also adding nine ids to the achievement array. These are bronze-or-better, silver-or-better and gold for 5, 10 and 15 WM-Quiz stages. Whatever indexes this array, and the server's achievement stats, probably need matching entries, and that still needs a look. A test should pin down two things: a failed login leaves no password in www_last_data, and the retry still logs in.